Two resident-area reports misbehave. Property Reports' Received Property, run with neither a resident nor a property group, has no path for that case and does not give a list of what all residents received. It should list the property every resident holds and received in the period. Separately, the transaction-extra reports get their bank-account list overwritten with nothing when "all accounts" is chosen, so they lose their own empty list. They should keep it. Both problems break reports that staff run from the resident and property screens.

RunPropertyList has two branches today. With no resident and a group, it finds items by ByGroupID. In every other case it looks them up by Kind and Resident.EntityID. When the property screen runs Received Property with no resident and no group, the lookup falls into that second branch with a null resident. It probably throws there instead of producing a report. I'll add a middle branch for a null resident with no group. It will call DBFindByDatePosted with AllActiveAssigned, id 0, and the same dates and InventoryEntityID, so it lists what all residents hold. I'm putting it after the group check so a chosen group still wins. I'll update the summary to describe the three cases.

In the transaction report runner, the code always assigns Report.BankAccounts = Banks. When no account is chosen, Banks is Nothing. For the transaction-extra reports that wipes out the empty list they set up themselves, and their rendering probably relies on that list being there. rptResTransactions seems to take Nothing as meaning "all accounts", so it should keep getting whatever is passed. My fix is to assign only when Banks is set or when the report is rptResTransactions. That leaves the other reports' default alone. Defaulting Banks to an empty list at the caller would also work, but it would change what rptResTransactions sees, and that still needs a look.

Related work goes alongside this. frmPropertyEdit has to create unassigned property when there is no resident. rptPropertyLocations must handle an empty list and look up each item's resident itself. The CR-203 contact must come from the resident. A test should run Property › New on the property screen, then Received Property with no resident or group. It should check that the item appears and that no error popup shows. I'd also cover Balance Detail with all accounts.